The carcass delivery screen has no automated check that removing scanned carcasses works. A user swipes a delivery item row open, taps its delete icon and answers Yes to the confirmation. The row should then disappear from the list, and the matching delivery item should be gone from the database. This has to hold for every row, including after the list has already shrunk, so a delivery built by mistake can be fully emptied. It matters because a silent failure here leaves phantom items on a truck's delivery.

The existing tests in this class drive the app through AppUser. Open gives the page model, OnMain runs code on the UI thread, Scan feeds barcodes, and WaitFor polls conditions. CarcassFixture.Sql runs raw SQL against the PCS database. What is missing is coverage of the swipe-to-delete path on the carcass delivery grid. I plan to reproduce what a user does. I insert two KILL rows with fixed kill numbers (1003 and 1004), using IDENTITY_INSERT so the numbers are predictable. I enter a truck rego, pick the first customer, press btnNew and wait for a DeliveryID. Then I scan both numbers as CODE128 and wait for CarcassDeliveryItemList to reach one, then two.

For the delete itself I avoid calling the page model's delete command directly. That would skip the part most likely to break, which is the grid's gesture wiring. Instead, on the main thread, I find dgCarcassDeliveryItems and walk its descendants with the StockJobsTests.Descendants helper. I take the first view that carries a SwipeGestureRecognizer and call SendSwiped with SwipeDirection.Left on that row's left-direction recognizer. After that I look for a TapGestureRecognizer that has a non-null Command, assert it exists, and execute it with its CommandParameter. The confirmation dialog is answered ahead of time by enqueuing true on AndroidDevice.AlertAnswers, which probably feeds the display-alert call on the test device.

I run this in a loop from one down to zero remaining items, so the second pass checks that a row can still be swiped and deleted after the grid has re-rendered. That is the edge case I worry about most: a recycled or stale row, or a tap recognizer still bound to the deleted item. Picking the first swipeable view each time, instead of caching views, keeps the test honest about the current visual tree. Each pass waits until the list count equals the expected remainder and IsBusy is false, then asserts the count. That way the database work finishes before the next swipe.

Finally I check persistence. I count DELIVERYITEMS rows for the delivery's fldDeliveryID and require zero, converting the scalar to Int64. The test then pins down three things: the UI list shrinks by exactly one per confirmed delete, deletes keep working until the list is empty, and the rows are really removed from the database rather than only hidden. No production code needs to change for this unless the test exposes a fault.